The paging routine that writes one page of stored rows into a sheet names its local copy of the stored data table `_dtB`. That name is unclear, and it looks like a private field because of the underscore. The local should get a name that says what it holds, so the paging logic is easier to read and review.

The method works out `skipFrom` from the 1-based page and `_takeNum`. It reads `SheetModel.DtStorage` into a local called `_dtB` and counts its rows. Only when `skipFrom` is below the total does it take that page's slice with Skip/Take and CopyToDataTable, which keeps CopyToDataTable away from an empty sequence. The logic is correct. The trouble is the name: `_dtB` reads like a field next to `this._takeNum`, and the "B" tells nothing. I will rename the local to `dtStorage` so it matches the property it holds.

This is a rename only. The bounds check, the slicing and the sheet writing stay exactly as they are. The same method with the same `_dtB` local sits in sibling exporter classes, so I will rename it the same way in each of them for consistency. No new test is needed. The existing paging tests should still pass, including a page past the last record, which should write nothing.